When a card pack is opened and its power-ups are shown, the icon for each granted power-up can show the wrong sprite. The sprite index is based on how many icons have already been drawn, not on which power-up slot was actually granted. For example, with counts {0, 2, 1} the icons use sprites 0 and 1 instead of 1 and 2. Each icon should show the sprite for its own slot, in the memory and match-3 lists and for both common and elite, so the player sees the power-up they really received.

In CardPackPanel, when canShowPowerUp is true, there are four loops: over memCommon, the memory elite list, and the two match-3 lists. Each loop walks the per-slot counts. For each slot with a nonzero count, it instantiates an icon and sets its overrideSprite from Store_Canvas.PowerUpSprite(elite, counter, isMemory). The counter only goes up inside the branch that creates an icon. So any empty slot before a granted one shifts every later sprite down. The existing comment even states this: {0, 2, 1} gives indices 0 and 1.

The fix is to move counter++ out of the branch so it goes up once per slot. Then the counter matches the position in the list, and the comment needs to say that. I could switch to an indexed for loop. But keeping foreach and the running counter is the smallest change, and it keeps all four loops uniform. The same mistake is in each of the four blocks, so I fix all of them. Each loop already resets counter to 0 before it starts.

The store side affects this. Store_Canvas now alternates commons between memory and match-3 with i % 2 == 0, memory first, so a single common always lands in the memory list at a random slot. A test should set up an offer with one common power-up and open packs until the grant lands past slot 0. It should then check that the cloned memPowerUpObj or m3PowerUpObj carries PowerUpSprite(false, slot, isMem) for the slot that was actually incremented.